Installs give no sign of progress while they run. The launcher cannot show which stage an install is in or how far the current stage has got, and whatever watches the installer's output cannot tell how many bytes and files the run has handled so far. Long steps such as assembling and hash-checking large game files just look frozen. I want each install to report its stage and per-stage byte counts to the launcher, and running totals for the whole run on the output. A failure to write this progress must never fail the install itself.

Today nothing tracks an install's progress. Each step does its own work, including reading and hashing whole files, and leaves no record of where it is. The launcher polls a progress file, and a separate watcher reads the output, but nothing feeds either of them. I want a single object per install that every step reports into, with a lock around it, because hashing and chunk work can report from different tasks.

The two consumers need different numbers, so I keep both sets. The launcher wants the current stage plus bytes and total within that stage, written as a small JSON object {"stage","bytes","total"} through DesktopProfileStore.AtomicWrite, so the poller never reads a half-written file. The output line starts with GARVIRA_INSTALL_PROGRESS and carries a run id, a sequence number, the stage, and the run's cumulative processedBytes and completedFiles. The run id and sequence let the watcher drop stale or out-of-order lines. Stage resets bytes and total but leaves the run totals alone. Measure sets absolute values, and only growth is added to processedBytes, so the run total never goes backwards when a stage re-measures with a smaller number. Advance adds deltas. I also add a hashing helper that reports every block it reads, so checking a large file moves the bar instead of stalling.

Nothing should be reported before the transaction binds the object. That way steps can report freely even when nobody is listening, and the bind sets the progress file path, which may be null. In that case only the output line is printed. An IOException or UnauthorizedAccessException on the file write is swallowed. Other exceptions still propagate, which is deliberate.

The transaction needs to call Bind, and the install steps need to call Stage, Advance and Measure. I still need to check that the launcher's poller and InstallProgressWatch parse exactly these field names. Tests should cover these points:
- nothing is published before Bind;
- Stage zeroes bytes and total but not the run totals;
- a smaller Measure leaves processedBytes unchanged;
- an unwritable file does not throw;
- HashAsync returns the SHA-256 of the rest of the stream and advances by the bytes it read.